The engine constructor accepts an optional plug-in activator, but only the built-in activator ever gets its "loaded" notification hooked up. If anything else is passed in, loaded plug-ins never reach the module table that routed messages go to, and routing silently fails. Every caller passes null anyway. The engine should always register what it loads, and the constructor should only take the database path and an optional log callback.

Right now `prineTiaEngine` takes `IPluginActivator activator_ = null`, falls back to `new PluginActivator()`, and subscribes to `Loaded` only when the activator turns out to be a `PluginActivator`. `m_modules` is where routed messages are delivered, and `Loaded` is the only thing shown that fills it. So any other `IPluginActivator` gives an engine whose loaded modules cannot be reached, with no error. The two callers I know of, the service entry point and the test `Run` helper, both pass `null`, so the option adds nothing and can go wrong.

I could add `Loaded` to the interface so every activator can raise it. But there is no second implementation to serve, so I'll drop the parameter, make `m_activator` a concrete `PluginActivator` created in its field initializer, and subscribe without a type check. The constructor becomes `(string dbPath_, Action<string> logged_ = null)`, so both callers lose their `null` argument. Other uses of `IPluginActivator` still need a look, since it may now be unused. A test should start the engine through `Run`, load a plug-in, and confirm that a message routed to its `ModuleUid` arrives.